The structure model code is hard to read and maintain because many of its core members have short, meaningless names. The database type, the tolerances, the layer fields on the Rhino context, the source path and name, the IFC export cache and its slab-type table, and the helpers that make layers, forget drawn objects and read name mappings all carry names that say nothing about their job. A comment even refers to "cru entries". Anyone changing layer handling, file reading or IFC export has to trace each member to learn what it holds. Give these members descriptive names without changing any behaviour.

Today StructureModel keeps its database in a field typed fk. It has a point tolerance cpa, two name lookups cpl and cpm, and a mapping reader ceh. The database exposes its length tolerance as cqv and its source path and name as cqs and cqr. It also has a method csa that forgets drawn objects and a method css that marks a node as no longer drawn. On StructRhinoContext, ctw finds or makes the root layer and its sub-layers, ctq and ctn are the polyline and contour layers, ctm is the list of existing object ids, and ctu is a reset flag. The IFC export cache is a nested class fi, and its slab-type dictionary is cqg. None of these names say what the member is for, and the comment in the used-nodes loop talks about "cru entries" when it means links. The code is fine. The trouble is that every reader has to work out meanings that a name should already give.

I will give each of these a name that states its role. The database type becomes StructDatabase. The tolerances become mPointTol and mLengthTol. The lookups become mPrimaryNames and mSecondaryNames, read by readNameMapping. The source fields become mSourcePath and mSourceName, and the two methods become forgetDrawn and nodeNotDrawn. On the context, ctw becomes makeLayers, and the fields become mPolyLineLayer, mContourLayer, mExistingObjects and mReset. The cache becomes IfcExportCache, with mSlabTypes. This matches the fields that already read well next to them, such as mCentreLineLayer, mNodeLayer, mMaterials and mProfiles, so the "m" prefix and the camel-case method style follow the file's own convention. I will also change the loop comment to say links.

I am deliberately keeping the scope narrow. Plenty of other names are just as unclear: fh, cww, cou, gen, ezz, dpd, abw, ihl, dnm, dnp and the long double-underscore method. Renaming them too would make the change much bigger and harder to review, and I don't yet understand all of them well enough to name them truthfully. I am only renaming members whose purpose I can state from how they are used, for example ctw building the "Nodes", "CentreLines", "3D", "PolyLines" and "Contours" layers.

Because these are internal members, the compiler finds every use. That means the other users have to be updated at the same time: the element code that takes the cache and reads the length tolerance, the close path that forgets drawn objects, the node delete overrides, the document writer and reader, and the tests that declare the database by type. I still need to check the remaining files for any place that looks members up by name at run time, such as reflection or serialization keyed on field names. I don't expect any, but a rename would break such a place silently. The document writer stores "Source=" and "Name=" as literal keys, and I am not touching those strings, so documents saved before the rename still read back the same.

The behaviour has to stay exactly as it is. That includes details that look odd. The point tolerance is copied from the old shared options before new ones replace them. The source path and name are set before the null check, so a failed read still changes them. PrepareLayers still clears the reset flag and returns 0. The slab-type lookup keeps its current condition and its keying by property ID. I am only changing names here, not logic.

For tests, the main check is that the project and the test suite build and pass without any change in behaviour. I would like one test that round-trips the document text through writeDoc and ReadDocument and confirms that the source path, name and title survive. Another test should confirm that an IFC export with two slabs sharing one property creates a single slab type in the cache. Those two tests cover the renamed fields that carry state across calls.